When a non-player creature prays to the Norse gods, the player sees messages that do not concern them. These include "Thor is pleased.", "... decides to mess with you.", "... is angry.", "... is still angry." and the generic "nothing happens" feedback, as if the player had prayed. Separately, when a god is meant to hand out a trap and trap generation fails, the code tries to drop a missing item before it checks whether one exists, which can break the prayer. Gods should respond to monster believers silently, and a failed trap generation should just skip the gift.

The prayer outcome code in NorseGods calls WI.DoQuickMessage on every branch: pleased, messed with, still angry and angry. It never checks who the believer is. The Fenrir/Gleipnir branch likewise falls through to Player.QuickNothingHappens for any believer. Since Belief logic is probably shared with NPC worshippers, every monster prayer leaks text to the player, and the second-person wording makes it worse. The state changes in those branches are the right behaviour for any believer and should stay unconditional: the per-god Time tags, the god+"Last" tag, and the early return when lastHarm is already set. Only the messages need gating on believer.IsPlayer(). For the Fenrir case I gate the else branch itself with IsPlayer, because nothing else happens in that branch.

I considered pushing the player check into a helper or into DoQuickMessage, but GivePlayerMessage already exists for god-specific text and probably handles this. These few lines use raw quick messages, so inline guards are the smallest honest fix. I keep the early return under lastHarm unconditional, so an NPC still gets no stacked anger time.

The trap gift has a real ordering bug. It calls item.DropNear(believer) on the result of trapType.GenerateInactive before the `if (item)` check, so a null or failed generation is dereferenced. Moving DropNear inside the check fixes it without changing the successful path.

Tests should cover several cases. An NPC praying in the good, bad, angry and still-angry states should produce no player messages and still update the tags exactly as a player's prayer does. A player prayer should keep every message. A trap gift where GenerateInactive yields nothing should not throw.